The shape and dimension answer code uses placeholder local names, `str1` and `str2`, for the database value of the subroom's shape. These names make it hard to tell what each value holds and which branch uses it. Give them descriptive names so the code can be read and maintained more easily. Behavior must not change.

In this answer-base branch, `str1` and `str2` are declared together. When `QuestionID` is `ABID.SHAPE`, `str1` gets `SubroomTypeEnumUtil.GetDbValue(subroom.Type)` and is passed to `Translator.DimShapeToDisplay`. On the dimension path that is not the box case, `str2` gets the same DB value and feeds into `RS.PRAB_DIM_FORMULA`. Both hold the shape's DB code, but the names say nothing about that. This is part of a wider pass that replaces generic names like `str1`, `flag` and `num` with meaningful ones.

I'm renaming them to `shapeDbValue` and `dimShapeDbValue`, one name per branch. Merging them into a single variable, or inlining the call, would also work. I'm keeping the shared declaration so this stays a pure rename with no change to structure or control flow. Both are method locals, so nothing outside the method refers to them, and the early return with `_answer = ""` and the box-dimension path are left alone. A full test suite isn't really needed. Existing tests that check the shape display text and the dimension formula output should pass unchanged.